Several form classes, frmsinki among them, sit inside Namespace Global.SydeFen, while other parts of the project probably do not. Their partial parts may then not join into one class, and fields and controls end up declared more than once. Each form should be a single class in the project's root namespace, with one declaration per member, so that designer-created controls and event handlers refer to the same objects.

Right now frmsinki is wrapped in Namespace Global.SydeFen. This part of the class also declares Text4, _Label2_9, _Text1_Gakkoumei, GridJigen, CheckB_KeepSenseiKinsei, ToolTip1 and the state fields ActivRow, sFin and shouldClear. Handlers such as Text4_KeyDown use "Handles Text4", so Text4 has to be a WithEvents member of the same class that holds the handler. If the designer part lives outside SydeFen, the two halves are probably two different classes, and these copies exist only so the code compiles. I plan to drop the namespace wrapper rather than add SydeFen to every other part, because the shared code is to be referenced as IdeaAI2026.Define.

Once the wrapper is gone, the parts merge, and any member declared in both places becomes a duplicate-definition error. So I remove these declarations here. I still need to check that each one, especially ActivRow, sFin and shouldClear, is declared exactly once in another partial part. frmJyugyo, FrmSJyuAdd, frmSJyugyo and frmTenav2 need the same treatment, and SydeFen.Define imports become IdeaAI2026.Define. A test should confirm that the project builds, that each form opens, and that Text4's KeyDown and leave handling still fire on the designer's control.